The game's purchase and notification behaviour has no automated coverage. Nothing checks that the in-game shop sorts its configured store products onto the right shelves (chips, gold, special offers), or that a store purchase that is not approved never reaches purchase processing while an approved one does. Nothing checks that leaving the game, with a logged-in player, schedules the reminder notifications with the right title and text, or that returning cancels them. Tests covering both behaviours are wanted, so that regressions in the shop or in the notifications are caught.

The existing library tests already drive Facebook calls and record a transaction for a chip pack. Nothing yet exercises `IAPManager` or the notification scheduling in `SDKIntergration`. Both depend on global state. `RuntimeGameConfigs.instance` and `IAPManager.instance` are singletons, so each test has to clear them before building its own objects. Otherwise a leftover instance from an earlier test would answer instead. The instance setter on `RuntimeGameConfigs` is probably not public, so I clear it by reflection the same way in both tests.

For the shop I build a small `ShopConfigTable` with three entries: a displayed Chip item `chip_1`, a displayed Gold item `gold_1`, and a Chip item with `display = false`, `offer_21`. That hidden one should land in `specialOfferProducts`. After one `EngineLoop.Frame()` the manager should report `purchaseReady`. Each shelf should hold exactly one product with the expected id, so I use `Assert.Single` and not just a count check, which also catches duplicates. I keep the `Product` for `chip_1` so I can watch its `transactionID` and `receipt`.

The purchase half has to tell an unpaid purchase apart from an approved one. The test store answers an unapproved `IssuePurchase` with a failure, so `ProcessPurchase` is never reached and the product's `transactionID` stays null. After `TestPurchases.Approve("chip_1")` the same call does reach processing. The transaction id gets set and appears inside the receipt. The validator keeps that purchase pending, so I assert only on the product state and not on any chips credited. Asserting a credit would depend on server validation, which this test does not set up.

Notifications need a logged-in player, which the existing `LibrariesTests` class does not set up. So I put that test in its own class that takes `GameServerProcess` as a class fixture. Its constructor resets the engine loop and points `persistentDataPath` at a fresh temp directory. It initialises `PVPSdk`, logs in as a guest and connects to the game server, and waits on `EngineLoop.RunUntil` with a 10-second limit at each step, asserting that the wait succeeded. `Dispose` resets the loop and deletes the temp directory. I chose a separate class over folding the fixture into `LibrariesTests`, because the other tests there do not need a server and should not pay for one.

The notification test fills only the config tables that `FrontEndUserData.ReinitializeData` and `SDKIntergration` probably touch. Text ids 1981 through 1995 get "Text <id>" strings, and the achievement, cue and activity-model tables are empty. A small `Table<T>` helper keeps that setup short. After one frame, `EngineLoop.Focus(false)` stands for leaving the game. I accept two or three scheduled notifications, because one of them is probably conditional on player state. Every one must carry the title "Pool Ball Master", use a message starting with "Text 19", and fire in the future. `Focus(true)` must then leave the scheduled list empty.

So the tests pin down several things: the shelf sorting by type and display flag, the ready flag, the split between failed and processed purchases as seen in `transactionID` and `receipt`, and both the scheduling and the cancelling of notifications across a focus change. No production code has to change for this. I still need to check that `NotificationManager.Scheduled` is the live collection rather than a snapshot, because the final empty check reads the same reference after refocusing.